Three small parsing helpers misread their input. The true/false check looks for "T" at the start of the whole string instead of at the current position. FindName finds a name further along but moves the offset only by the name's length, as if the name began at the offset. A "\X" or "\U" escape with no hex digits before the closing bracket throws instead of giving a space. Parsing should read from where it actually is.

The 'T' helper upper-cases source and then tests source.StartsWith("T"). That ignores sourceOffset. A 'T' at the offset is missed unless it is also the first character. A string that starts with 'T' is accepted wherever the offset points. The fix is to compare source[sourceOffset] with 'T', so the check matches how the offset is advanced. FindName has the same kind of mismatch. It calls IndexOf(name, sourceOffset) only as a yes/no test and then adds name.Length to the old offset. When the match sits further along, the offset lands in the wrong place before AfterEqual runs. I keep the index that IndexOf returns and set the offset to that index plus name.Length. A match at the offset itself behaves as it does today.

In the escape decoder, the 'X' and 'U' cases take Substring(minus + 3, plus - 3), so plus - 3 is the number of hex digits. The guard is plus > 2, which lets plus == 3 through. That gives an empty substring, and parsing it throws. Raising the guard to plus > 3 sends the no-digit case to the existing fallback of 32. The existing comment says that more than two digits after "\X" still overflow a byte, and I leave that as it is. Tests should cover these cases: 'T' found at a nonzero offset and the offset advanced; FindName returning a position past a match that comes after the offset; "\X" and "\U" with no digits decoding to a space; and a normal escape such as \X41 still decoding correctly.